The CAD test suite no longer matches the library's current API and needs to be brought back in line. The tube-candidate tests assert that `FeatureCandidate.CalcStatus` equals `TubeCandidateStatus.Valid` after `Calculate()`, but the status a successful calculation reports is `TubeCandidateStatus.Calculated`. Other tests also use stale enum member names and extension-style helper calls. Until the expected values match what the library exposes, the suite cannot guard tube-profile detection: failures come from wrong expectations, not from real changes in geometry. The tests should check the real success status and otherwise keep the assertions they have now.

In the tube tests in this file, each case builds a `FeatureCandidate` and calls `Calculate()`. It then asserts `CalcStatus` before reading `TubeProfile`. The cases are a shape loaded from resources, such as `round_tube_129x2` and `D33x2`, and candidates taken from a feature maker for rectangular and square profiles. The comment above the first case states the order: `Calculate` must run first, and the later asserts depend on its result. Right now every case compares against `TubeCandidateStatus.Valid`. The status the library uses for a successful calculation is `TubeCandidateStatus.Calculated`, so that comparison is wrong for every case.

The fix is to point each of these asserts at `TubeCandidateStatus.Calculated`. I considered loosening the check, for example asserting only that the status is not some failure value. That would weaken the test, because the status gate is what tells me `Calculate` actually finished before the profile checks run. An exact match on the success value keeps that meaning. I am leaving the argument order as it is, with the actual value first and the expected second. Swapping it would only reword the failure message and would blur the scope of this update.

All the other assertions stay untouched: `IsDetermined`, `IsCircular`, `IsRectangular`, `IsSquare`, `IsTube`, the null check on `TubeProfile`, and the width comparisons against `materialProfile.MaterialDescription.SizeX` with tolerance 0.001. The geometry expectations are correct, and only the status constant was stale. If a shape now came back with a non-success status, the first assert would fail with the "TubeCandidateStatus" message before any profile property is touched. That is the behaviour I want.

The same API update runs through the neighbouring test files, so I am doing it in one pass. The shape-type enum members lose their `OC` prefix, so `OCTopAbs_SOLID` becomes `TopAbs_SOLID`, and likewise for COMPOUND, SHELL and SHAPE. `UnbendResultType.Ok` becomes `UnbendResultType.OK`. Helpers that were called as extension methods, such as `TranslateShape`, `GetLargestSolid` and `GetClosedFreeBoudedWires`, become static calls on `OCUtils`. I am also switching `points.Reverse()` to `Enumerable.Reverse(points)`. This makes sure the LINQ overload is the one that runs on the array, probably to avoid it binding to some other `Reverse`. Other usages of `TubeCandidateStatus.Valid` in the project probably need the same check, and I still need to look for them.

As for what the tests should pin down: after `Calculate()`, each sample shape must report `Calculated` and a determined profile of the expected kind. Its dimensions must match the material description within 0.001. The unbend and shape-utility tests keep their existing counts and volumes, such as the 55 closed outlines and the 6000 volume. Only the identifier spellings and call forms change there, so those tests keep checking the same behaviour.